Buying a portal stone with gold from the store's stuff page breaks the purchase flow. It works from the portal screen but not from the store, because no portal panel exists there. Store purchases must spend the gold, add the stone and save it.

Right now StuffView, after a confirmed purchase, calls updateView, then unconditionally calls updatePortalPanelView on Singleton<PortalPanel>.GetSingleton(), then LocalSaver.save(). When the view sits inside the store's stuff tab, no PortalPanel is alive behind it. The singleton lookup probably returns null, so that call throws and LocalSaver.save() never runs. The money may already be spent and the item count bumped, but nothing is persisted, and an exception is logged. Both purchase branches, the one reporting the price as the first PurchaseRequest amount and the one reporting it as the second, have the same line.

I'll guard the refresh with a Unity truthiness check on the singleton in both branches and leave a short comment explaining why. I'm not removing the refresh, since the portal screen still needs it. The test should set gold to exactly the stone's price, open the store, press the stuff tab, and find the StuffView for S00002710. It should buy it and confirm the dialog. Then it checks that gold is zero, the count goes up by one, MC_STUFF_OBJECTS contains the id, and no new exceptions were raised.